When the popup panel refreshes its date on app pause or resume, it shows the date joined with asterisks, for example "2024*5*3". That looks wrong and differs from the expected dash-separated form. The date should read year-month-day with hyphens, followed by the weekday on the next line.

Today `OnApplicationPause` in `POPUP` sets `t3.text` from `System.DateTime.Now`. It joins Year, Month and Day with "*" and puts `DayOfWeek` after a newline. The comment above it says outright that asterisks separate the date parts. The handler runs on both pause and resume, so every time the app comes back, the panel shows that starred date. The fix is to use "-" as the separator and drop the asterisk note from the comment. Month and day stay unpadded, and the weekday line and the hour:minute line in `t4` stay as they are. I am not switching to a format string, because that would probably change the padding as well.

The date is likely also set somewhere else, such as at startup. That path still needs a look so both places produce the same text. A test should build the expected "Y-M-D\nWeekday" from the current date. It should check that this string is present after a pause and a resume, alongside the battery and WiFi readouts.